The fade-in and fade-out code for the "this object is moveable" notification in Furniture uses throwaway names like `t` and `r`. These don't say what they hold and don't match the naming used elsewhere. Give them descriptive names consistent with the rest of the codebase so the code reads more easily, with no change in behaviour.

Furniture creates a Tweener in two places. One fades the notification renderer in from 0 to 1 over `_fadeInDuration`. The other, when the object is not held, fades it out from 1 to 0 over `_fadeOutDuration`. Each stores the tweener in a local `t` and writes the OnTick lambda with a parameter `r`. Nothing is broken, but `r` in particular says nothing. Other tweener callbacks in the project, such as Bear's, already call their parameter `_twn`, and locals there use a leading underscore.

I am renaming the local to `_fader` and the lambda parameter to `_twn`. That follows the existing underscore convention rather than inventing a new one. Item has the same three `t`/`r` fades, so I'll rename those too for consistency. Bear gets a similar cleanup of `_r`, `_t`, `a` and the misspelled `_dropedItem`. The change is rename-only, so the tween arguments and colour writes stay exactly as they are. There is no new behaviour to test; the code just needs to compile, and the fades should look the same.